The report-sending and web-sync code is full of boolean tests written as `== true`: on settings like ActiveCSV and ActiveBarcode, on the `ok` flag, and on results from SendEmail, SendUserWeb, SendDataWeb and DelOneDataWeb. This is redundant. It makes long conditions harder to read and gets flagged by analyzers. The same habit appears across the project. I want these conditions written in the plain idiomatic form, with behaviour left exactly as it is: the same emails, attachments, sync calls and log lines under the same conditions.

In this form's reporting and sync routines, many boolean decisions are spelled as a comparison to `true`. The global report only adds its CSV attachment when `ModParam.Params.ActiveCSV == true`. The global, per-selection and per-user mails only log success and move on when `ModPostVersion.SendEmail(...) == true`. The weekly user-report branch is gated by `ok == true`. The web sync only marks a person or a pointage as sent when `SendUserWeb` or `SendDataWeb` compares equal to `true`, and the deletion queue only drops an entry from `ListDelWeb` on the same test against `DelOneDataWeb`. `BarcodeSet` checks `ActiveBarcode == true`. The same pattern also shows up in the startup code, in `DateToDB`, and around `FrmUpdate.ApplicationExit`. This is a project-wide style cleanup, not a fix confined to this form.

Nothing is broken. The problem is noise. Some of these `if` lines are already very long, with SendEmail taking a subject and an HTML body built from several language strings, and a trailing `== true` buried after the `Files` argument is easy to misread. Dropping it lets the condition read as what it is.

The one thing that could make this more than cosmetic is the type of each operand. If any of these members were a nullable bool, `== true` would be doing real work by treating null as false, and the bare form would not compile. So before rewriting I need to confirm that ActiveCSV, ActiveBarcode, ActiveNetWork and ApplicationExit are plain bool properties. I also need to confirm that SendEmail, SendUserWeb, SendDataWeb, DelOneDataWeb and File.Exists return bool. If any turns out to be nullable, I leave that comparison in place rather than add a `?? false` or `.GetValueOrDefault()`, because that would be a different and noisier spelling of the same thing. Assuming they are plain bools, removing `== true` produces exactly the same IL-level meaning.

Evaluation order and side effects need a moment's care. SendEmail and the web calls do real work: they send mail and hit the server. They must still be called exactly once per condition. Removing the comparison does not change that. In the user-sync condition, the chain `Us[0] != string.Empty && ModVariable.Internet && SendUserWeb(...)` keeps its short-circuiting. SendUserWeb is still reached only when the ID is non-empty and Internet is set, and `Conversions.ToInteger(Us[0])` is still never evaluated on an empty ID. I keep the operand order exactly as it is.

I am deliberately limiting this pass to `== true`. In the startup file there is a condition that mixes `File.Exists(...) == false` with a second `File.Exists(...) == true`. I only drop the second comparison there and leave the `== false` alone. Turning `== false` into `!` is a separate readability choice, and mixing the two would make the change harder to review. The string comparisons against `string.Empty` and the `?? ""` null guard on NetWorkPath stay as they are. They are not boolean redundancy.

There is no behaviour to add, so the test is that nothing moves. The project must still build, which is also what proves none of the operands were nullable. A run of the report path with ActiveCSV on and off should still produce the PDF alone or the PDF plus CSV. It should log "Mail Ok : Rapport Global..." or "Rapport To User OK : " only when sending succeeds. A sync run should still update the Web column only for records the server accepted. A failed DelOneDataWeb should still leave its entry in ListDelWeb.